When a mortality table is imported, the new table ends up holding the rows copied from the Muster template as well as the imported rows. Muster's placeholder rows, one per age, should not remain. The imported table should contain only the imported data, as it does when the editor saves a table.

Right now the import creates the table named pname with SELECT Muster.* INTO, which copies Muster's column layout but also every row Muster holds. The old comment even admits this ("along with any rows Muster holds"). Muster keeps one row per age so the editor has something to show when no table exists. Those template rows then sit next to the rows the import adds, which gives duplicate or conflicting ages.

I could switch to a query that copies structure only, such as adding WHERE 1=0. But the editor already clears the table before it saves. The simplest fix that matches the editor is to keep the SELECT INTO and then run a Delete on [pname] through hpr5db2Conn.CallSQL, using the same flags as before. I'll update the comment to say why the rows are deleted. A test should import into a fresh name and check that the row count equals the number of imported rows, with no leftover Muster ages.